The FNV offset basis and prime are hard-coded into every GetHashCode in the generated Ebx types. They are spelled in several ways: hex, decimal, and the negative decimal form. That makes it hard to check at a glance that every record uses the same hashing. The goal is one shared definition, with no change to any hash value.

PDCFrameData.GetHashCode chains ControllerName, Tick and the four joint lists in an FNV-style fold. It starts from unchecked((int)0x811C9DC5 * 0x1000193) and multiplies by 0x1000193 before each XOR. Other records write the same two constants differently: 2166136261 cast to int, -2128831035, 16777619, or 0x01000193. All of these are the same 32-bit offset basis and prime, so a reader has to convert each one by hand to confirm it. I want to refer to a shared FNV1Hash.Init and FNV1Hash.Prime everywhere instead. I prefer this to a helper that folds a params list, because it keeps the existing expression shapes and adds no allocation per call.

Hashes must stay bit-for-bit identical. Init has to be an int equal to the basis reinterpreted, so existing unchecked contexts still wrap the same way. Where a multiply sits outside unchecked, it probably depends on the project's overflow setting, and that is unchanged. The list fields still hash by reference, and the null ControllerName behaviour stays as it is. A test should pin the GetHashCode output for a fixed instance to the value computed with the literal constants.